The two switch statements that refresh the per-channel ADC labels are much longer than they need to be. For each of the eight channels they open a scoped block, copy the scaled value or the count into a local, and then format that local into the label. That pattern is repeated sixteen times, and it makes simple display code tedious to read and easy to get wrong when a channel is edited. I want both switches reduced to one plain statement per case, with exactly the same text ending up on every label.

Right now, one method switches on i_channel from 0 to 7. Each case reads mao_adc_params[n].Scaled into a float named f_value, inside its own braces, and assigns f_value.ToString() to label_scaled_adcN.Text. The second method works the same way. It reads mao_adc_params[n].Count into a uint named ui_count and writes it to label_adcN_count.Text. The braces are only there so every case can reuse the same local name without clashing with the others. The locals add nothing the expression doesn't already say.

There is no functional bug here; the need is readability. Each case is three lines of ceremony around one real assignment, so the two switches carry a lot of extra lines between them. A wrong index or label in one case is hard to notice in that bulk. A single line per case puts the index and the label side by side, so a mismatch stands out.

The fix is to call ToString() straight on the property, as in mao_adc_params[0].Scaled.ToString(), and drop both the local and the braces. The code points at a bigger option: index a label array by i_channel and delete the switch altogether. I'm not doing that here. It would mean building and keeping an array of Label references somewhere else in the form, and it would change what happens for a channel outside 0 to 7. At the moment such a channel matches no case and nothing happens, whereas an array index would throw. Keeping the switch leaves that behaviour exactly as it is.

The output has to stay identical, so I need to check the types. The old code stored Scaled in a float and Count in a uint before formatting. Calling ToString() on the property gives the same string only if Scaled is really a float and Count really a uint. If either is declared narrower, the implicit conversion at the old assignment would have happened first, and formatting the property directly could produce different text. I still need to look at the declaration of mao_adc_params's element type to confirm this. It is probably a simple class or struct with those property types. The property is still read once per call, as before, so there is no change in how often any getter runs.

Nothing else should need to change. The method signatures, the set of labels and the switch structure all stay the same. The default path for an unmatched channel stays the same too: there is no default case, so it is a no-op.

A test, even a manual one on the running form, should set known Scaled and Count values on each of the eight channels. It should call both update paths and confirm that each label_scaled_adcN and label_adcN_count shows exactly the text it showed before. That includes a fractional scaled value, where the float formatting matters, and a channel value outside 0 to 7, which should leave every label untouched.